The list-view column sorting relies on bare numbers (1, 2, 3) to say whether a column holds text, dates or integers. Callers and the sorter have to agree on what each number means, and only a comment explains it. The sort type should be named and readable at both ends, with the sorting behaviour left unchanged.

Right now the comparer switches on tipoOrdenamento using literal cases 2, 1 and 3. Each case carries a comment ("Data", "Localização", "Enviado") that names a specific column, not a kind of data. The screen that builds the columns passes the same raw integers into the ColHeader constructor, for example 3 for "id" and 2 for "data". Nothing ties the two ends together, so a wrong digit fails silently. The column-specific comments also already mislead: case 1 is used for "nome" and "CNS", not a location.

I want named constants on ColHeader that describe the data kind: TIPO_DATA, TIPO_STRING and TIPO_INTEIRO. The comparer and the header setup will both use them, which is why the column-building code changes as well. Each branch keeps its current comparison. The date branch parses "dd/MM/yyyy", and the string and integer branches still compare text the way they do now. That means integer columns keep ordering lexically. I'm leaving that as is; it probably deserves its own look later. The constants must keep the values 1, 2 and 3, so any other caller that still passes literals probably keeps working, though those callers should be checked. A test should confirm that the ascending and descending order for each column type is the same as before.